Tapping one of the four item slots on the main home item-selection screen before the player's item list has arrived makes the handler dereference missing data and throw. The tap should instead do nothing until the list is available. This matters because a quick tap while the screen is still loading can break the screen or log noisy exceptions.

Each of OnSelItem_0 through OnSelItem_3 starts by checking that INFO.lPLAYITEMLIST.Count is exactly 4. If it isn't, the handler logs an error and returns before any index is used. That guard assumes INFO itself exists. When a slot is tapped before the item list has been received, INFO is probably still null. Reading lPLAYITEMLIST then throws a null reference before the count check can protect anything. The fix is an early return when INFO is null, placed ahead of the count check in all four handlers. I'm also updating the comment on the first handler so it covers this "not yet arrived" case.

I could fold the null test into the existing count condition. But that branch logs "#ERROR PlayItem count=" and reads the count for the message, which would itself throw on a null INFO. A plain silent return also fits better, because a tap during loading is expected and not an error. The four handlers duplicate this logic, so every one needs the guard or the bug survives in the slots I skip. A test should pin two things. With INFO null, each handler returns without an exception and without the count error log. With a populated four-item list, selection behaves as before.